The method that computes the next penalty id keeps the maximum `penalty_id` from `xzcfqkb` in a local called `pkiD`. That name is unclear and does not say what it holds. It should read plainly as the current maximum penalty id, with no change in behaviour.

The method runs "select Max(penalty_id) as MaxPenaltyID from xzcfqkb", passes the result through `SparkFunction2.CheckNullToEmpty`, and stores it in `pkiD`. It returns "1" when that is empty, and otherwise the integer value plus one. The name `pkiD` hints at a primary key with odd casing, but the variable actually holds the largest existing penalty id, so it misleads anyone reading the increment. I'm renaming it to `maxPenaltyId` to match the SQL alias `MaxPenaltyID` and the comments that talk about the stored maximum.

This is a pure rename of a local variable, so nothing outside the method changes. The known weaknesses stay as they are: `int.Parse` throws on a non-integer maximum, and two concurrent saves can get the same id. The existing comments already note both, and fixing them is separate work. Tests should still show that an empty table gives "1" and that a table with maximum n gives n+1.